When a weekly period such as week 50 (12/07–12/13) is picked from the warehouse reconciliation report's period list, the report should reconcile exactly that week. Its starting figures should match the warehouse's holdings at the end of 12/06, and its ending figures should match the holdings at the end of 12/13, the same as running the open period up to those dates. Today a listed week does not reliably do this.

The closes and reports now treat a period's ToDate as the day after its last day. The close test expects a new period's FromDate to equal the previous period's ToDate, not that date plus one. The machine-profit test expects November chosen from the list to run the whole month. The warehouse reconciliation report has to follow the same convention. A week picked from the weekly list, with cmbPeriod 4001 for week 50, should open with the end-of-12/06 stock and close with the end-of-12/13 stock. Probably its start or end date is still being read under the old inclusive convention. That would leave it off by a day.

I'll check how the report turns a listed period into dates. The open period (id 0) with dtpEnd should stay as it is, because it is my reference. I'll pin it with one test. It runs the open period to 12/06 and to 12/13 and takes the Product table's End column from reportData. It compares those to the Start and End columns of period 4001, per product, with no server messages. The test covers a weekly period, not just monthly ones, since weeks straddle month boundaries differently.